The patient upload assistant freezes the screen. While it searches the ports for instruments or uploads patients, the window stops responding until the job ends. The upload also ignores which patients the user chose: it always sends every patient in the database, not the patients handed over when the assistant was opened. The search and the upload should run without blocking the screen and report when they end. The upload should send only the patients passed in when the assistant opens. The assistant should show the result of the last job and offer a way back to the previous screen.

Right now `SearchInstruments` calls `SearchConnectedInstrumentsAsync(...)` and waits on `.Result`. That call comes from the view's button, so it runs on the screen's thread, and the thread sits blocked until every port has answered. If the search's continuations need that same synchronization context, this can probably deadlock outright. `UploadInstrumentData` does the same through `RunToCompletion`. It also builds its patient list itself from `new Repository<IApplicationModelContext, Patient>(Context).All()`, so it sends the whole database whatever the caller wanted. On failure it throws through `ThrowOnFailure` with `Resources.DataUploadFailure`.

For the search, I'll make the method `async void` and `await` the search. The continuation then resumes on the screen's context, so `FoundInstruments` is still assigned and `Refresh()` is still called on the UI thread, and the view hears about it through `Changed`. I considered pushing the blocking call onto a worker with `Task.Run`. That would leave `FoundInstruments` being set, and `Changed` raised, off the UI thread, which the view would then have to marshal. `async void` is normally something to avoid, but here it is the entry point of a UI action. The cost is that an exception from the search no longer comes back to the caller. It lands on the synchronization context instead. I need to check whether the search model reports its failures through the event log rather than by throwing.

For the upload, I'll drop `RunToCompletion` and `ThrowOnFailure`. Instead I'll subscribe `Refresh` to the view model's `DataExchangeCommandCompletionChanged`, hook `Progressing` to `OnProgressing`, and just execute the command. The method can no longer throw `InstrumentCommunicationException`, so that tag comes out of the doc. The result is read from `EventLog`, which I assign before executing. I still need to check which thread raises `DataExchangeCommandCompletionChanged`. If it is not the UI thread, the view's `OnModelChanged` has to cope. Each upload creates a fresh view model, so the handlers don't pile up on one instance.

The patients come from outside. The manager will implement `IConsumeDataSource<CommandParameterSet>` and keep what `SetDataSource` hands it. The upload then copies that set with `new CommandParameterSet(_uploadParameters)` and adds "Instrument" and "EventLog" to the copy, so the stored set stays untouched between uploads. If the assistant is opened without parameters, `_uploadParameters` is null. I need to check that the copying constructor accepts null, and what the upload command does when "Patients" is missing. I'd rather the event log say so than crash.

Other places have to change with this. The navigation that starts an `IApplicationComponentModule` now passes its parameters as an `EntityTriggerContext<CommandParameterSet>` on the start trigger. The controller composes a `SetDataSourceCommand<CommandParameterSet>(Model)` in front of the start module's command, and adds `SupportGoBack`. The view stops calling `ShowEventLog()` right after requesting the action, because the job hasn't ended yet at that point. It clears the list, shows a "searching" line or a "no instrument" line, and remembers that a search is running. It then shows the result when `Changed` arrives, and it gets a navigation group in its ribbon.

A test should pin down four things. First, `SearchInstruments` returns before the search completes, and once it does, `FoundInstruments` holds the result and `Changed` fires. Second, the upload sends exactly the "Patients" from the data source and never reads the repository. Third, `Changed` fires when the upload's completion changes, and `EventLog` reflects a failure instead of an exception being thrown. Fourth, a second upload does not carry the previous instrument or event log in the stored parameter set.